The BLE door-lock logic class still refers to enum members and a helper that do not match the shared DebugHelper.Common definitions the other BLE logic classes are moving to. Its received-frame records use a success state instead of a receive state, and its work-mode, DP-type and time-type checks use names the other classes no longer use. Because of this, the class probably does not build against the shared enums. It needs to use the same vocabulary as its siblings while keeping exactly the same protocol replies and byte layouts, so the debugger behaves as it does now.

This class takes incoming frames, logs them as hex, and calls DataAnalysis. The per-command handlers each build a BLEFrameMsg with DataState.SUCCESS and add it to BLEFrameMsgList. Two handlers test whether BleWorkModel equals ModuleWorkModel.Normal: one sends an empty-payload 0x02 reply in that case and a GPIO reply otherwise, and the other sends its 0x03 reply only in that case. ReportCmd picks command 0x07 for DpDataType.SYN and 0xE0 for everything else. The byte builder returns SYN data unchanged. For other types it adds a time prefix: 0x01 for BleDoorLockDpTimeType.Now, 0x03 plus the time text for Unix, and 0x02 otherwise. The hex log uses a ByteToHexStr extension, which is the only reason DebugHelper.Utils is imported.

The sibling BLL classes are being moved onto one set of names. Received frames become DataState.Receive, replacing Recv, Normal and the old Chinese-named member. Work modes become ModuleWorkModel.MCUandModule and ModuleSigle. DP types become DpDataType.Normal, and the time types become ModuleReport and McuReport. The sibling file that decodes the work-mode frame sets MCUandModule when the payload is empty and ModuleSigle when it carries LED and reset GPIO bytes. That matches the "normal mode" this class tests for. So Normal maps to MCUandModule, and the empty-payload reply to 0x02 and the 0x03 reply keep their conditions. The base class already maps its pass-through case to DpDataType.Normal and its 0x01 and 0x03 prefixes to ModuleReport and McuReport. I follow that mapping here: SYN becomes Normal, Now becomes ModuleReport, and Unix becomes McuReport. The 0x02 fallback stays as it is.

For DataState, every handler in this class that recorded SUCCESS is handling a frame that came in from the module, so Receive is the right state. It also matches what the siblings now record for the same command types. I could keep a separate success state for these log entries, but that would make this class's history view differ from the others for identical frames.

For the hex log, I call Function.ByteToHexStr(recvBuffer) and drop the Utils import. Function is already used in this file for Gettimestamp, so no new dependency is needed. I should check that Function really offers ByteToHexStr with the same output format, so that the log text does not change. I also need to confirm that nothing else in the file still needs DebugHelper.Utils before removing it.

Edge cases: the rename must not flip any condition. In ReportCmd, Normal has to give 0x07, and the byte builder must still return Normal data untouched. If I mapped SYN to the wrong member, all reports would silently switch command ids. The comments still say "normal mode" and "SYN". They describe behaviour, not member names, so they stay accurate, but I might update them later. The tType parameter of ReportCmd is an int, while the builder compares tType against enum members. I need to check that the builder's own parameter type makes those comparisons compile. Other files that call ReportCmd or set BleWorkModel with the old names will need the same renames, so a project-wide search for SYN, Now, Unix, SUCCESS and ModuleWorkModel.Normal is part of this work.

A test should check the outputs. Feed the work-mode frame with an empty payload and assert that a 0x02 reply with null data goes out. Feed it with two GPIO bytes and assert that the reply carries LED and reset in that order. Confirm that the work-status reply 0x03 is sent only in MCUandModule. Check that ReportCmd uses 0x07 for Normal and 0xE0 otherwise, and that the prefix is 0x01, 0x03 or 0x02 for the three time types. Also check that the recorded entries now carry DataState.Receive.